The loader scene does not start the program the way the real game does. Its analytics start-up never runs, and the game's application start and quit events never fire. Code that depends on those steps sees a different run in the host than in the game. The loader should run the start-up and raise the start and quit events itself, without anyone adding pieces by hand.

Right now the loader builds its core object with SoundManager, GameHandler and ShootingHandler. SoundManager keeps that object for the whole run. Beside it, the loader creates EndUserAgreement and LoaderManager as separate objects. It creates no StartupManager, so the analytics start-up never happens. It also adds no GameEventCaller, so e_OnApplicationStart and e_OnApplicationQuit only fire if a test attaches one itself. I will put GameEventCaller on the core object so it lives as long as the run and raises quit on shutdown. I will create StartupManager as its own object next to LoaderManager, like the other loader-scene pieces. That needs the Normetix.Utility namespace, and the header comment should mention start-up.

The existing event test adds its own GameEventCaller. With the loader providing one, it would now count starts twice. So the test has to register its handlers before a fresh Host is built, run two frames, and check one start and zero quits. Then it checks that "quit" returns false and that disposing the host raises exactly one quit. The view stack change, which skips hiding a view that is already the top view, probably comes from start-up showing a view twice. That still needs a look.